Getversion still uses naming copied from the days-remaining code. Its local variable is called dayRemaining, and the parser it calls is named ReturnResponseDays1, even though both deal with the <version> element. The names should describe the version lookup so that later readers are not misled.

Getversion starts with a default of "1.0". It checks that the remote domain answers, fetches the URL, and passes the response to ReturnResponseDays1. It then takes element [0] of the returned ArrayList and returns that string. Any exception is swallowed, so the default comes back on failure. ReturnResponseDays1 splits on "<version>", so it really parses a version. The "Days1" name and the dayRemaining local look like leftovers from copying the days-remaining logic. I plan to rename the local to version and the method to ReturnResponseVersion. Behaviour stays the same: same default, same parsing, same exception handling.

ReturnResponseDays1 is public, so any other caller would break. I need to search the project for other references before renaming. An alias is not worth adding if nothing else uses it. A test should confirm that a response containing a version element still returns that value, and that an unreachable domain still returns "1.0".